The Ident.Run dialogs still compile against the old Qiagen.ApplicationFramework namespaces and the legacy Microsoft.Practices.Unity container. The framework is now published under the Ralsatra name and Unity has moved namespace. The dialogs need to build against the current framework packages.

This error dialog file imports Microsoft.Practices.Unity, along with the Qiagen.ApplicationFramework Foundation.Security, Internationalization and Presentation.Dialogs namespaces. ShowError takes a QiagenMessageBase. Once the framework is referenced under its Ralsatra names and the newer Unity package is in use, those usings and that type no longer resolve, so the file cannot compile. I'm keeping the change mechanical. I swap each Qiagen.ApplicationFramework namespace for its Ralsatra.ApplicationFramework counterpart, replace Microsoft.Practices.Unity with Unity, and retype the ShowError parameter as RalsatraMessageBase. The method body and the permission handling stay as they are. I'm not adding aliases or shims, because the sibling dialogs are being renamed in the same way.

Microsoft.Practices.Composite.Regions and IRegionManager stay untouched. Qiagen.QiaAuth and Qiagen.Theme are separate libraries, and other files keep them. Callers that pass a QiagenMessageBase to ShowError will probably need the same rename, so that still needs a look. A build of the project is the main check. A test could confirm that ShowError still accepts a message and shows the dialog.